The stock count form uses local variable and field names that don't say what they hold: a field called `crows`, a row index called `normCurRow` in several handlers, and a cell value called `val`. Anyone changing the COUNTED/MODIFIED save logic, the unfreeze action or the cell edit handlers has to trace each name back to where it is assigned before they can follow the code. Please give these identifiers descriptive names so the form reads clearly. The form must behave exactly as it does now, with no change to statuses, totals, variance or messages.

The form keeps a private int field, `crows`. It is assigned `dt.Rows.Count` when a stored stock count sheet is loaded into `dgvReceiving`. Later, when the sheet is saved, it is compared with `dgvReceiving.Rows.Count`: if more rows were loaded than are present now, the status becomes MODIFIED, otherwise COUNTED. The comments at both places already have to explain what `crows` means. That tells me the name itself carries no meaning. I'll rename it `loadedRowCount` and update the comment text to match, so the comments agree with the code.

`normCurRow` is a local in three places. In the unfreeze handler it holds `dgvReceiving.CurrentCell.RowIndex`. In `dgvReceiving_CellEndEdit` and in the later edit handler it holds `dgvReceiving.CurrentRow.Index`. In all three it is simply the index of the current row. It is used to read cells, to call `setResultValue` and `computeVariance`, and to remove the row after a successful unfreeze. The prefix "norm" is unclear and adds nothing, so `currentRowIndex` in each method. The locals are scoped per method, so reusing the same name in each is fine.

In the loop that toggles whether the `cost` cell is ReadOnly, `val` holds the parsed `variance` cell value. Naming it `variance` matches the column it comes from. It sits inside a foreach body, and the loop variable there is `dgvrow`, so there is no clash. I still need to check that the method has no other local or parameter called `variance`. The column name string "variance" used in the indexer is unaffected.

I considered bigger cleanups the code invites. One is deriving the MODIFIED check from the DataTable instead of caching a count. Another is fixing the unfreeze handler, which reads `CurrentCell.RowIndex` before checking `>= 0`; the existing comment notes it throws when `CurrentCell` is null and the catch shows the message. Both would change behaviour, and the request is strictly names only. So the conditions, the order of evaluation and the exception paths stay exactly as they are, only renamed.

`crows` is private, so nothing outside the form can reference it. I should still search the project for any other use of `crows` in this class, for example a designer partial, before renaming. The others are method locals, so every use is inside the method bodies I'm editing. A missed occurrence would be a compile error, not a silent behaviour change. That makes a successful build the main check.

There is no logic to pin down with new tests, but the behaviour these names sit on deserves a regression check. Load a saved sheet, delete a row and save: the status should be MODIFIED. Load and save without deleting: the status should be COUNTED. Unfreezing an item should still remove the selected row and show the success message. Editing qty or cost should still recompute the row total, variance and overall total. A row with positive variance while the status is SAVED should still leave `cost` editable.